When a race log is loaded, the box for the output page name does not fill in, and it does not update when I edit the name format, tick or untick the other-output-folder option, or pick a folder. The output folder box and style file controls also stay in the same state whatever their checkboxes say, the help button for the format's special words does nothing, and the convert buttons do not come back after a read or write. I want the page path built from the log's folder (or my chosen folder), the format with %LOGFILE, %F1, %DATE, %TIME, %TRACK and the other special words filled in, and ".html".

The form already calls FormatChange from an existing handler, but nothing defines it, and the handlers for OutFormat, ChangeOutFolder, set_OutF, Inc_Style, StyleButton, help1 and Timer1 have no bodies on this partial class. So the page name box never reflects the loaded log, and the option controls never follow their checkboxes. I am filling all of these in together because they all feed or guard the same output path.

For FormatChange I start from Eve: if Eve.Entry is 0 no race is loaded and I leave SaveFileNameBox alone. Otherwise the directory is the log's folder from Eve.FileName, swapped for OutF_box.Text when ChangeOutFolder is checked. The format text gets each special word replaced. %LOGFILE is the log name without extension. %F1 is the part of that name before the first underscore, or the whole name if there is none. %TIME, %HOUR, %DATE, %YEAR, %MONTH, %DAY and %MIN come from Eve.StartDate with fixed patterns such as "yyyyMMdd" and "HHmm". %GAME is Eve.Title and %TRACK is Eve.CourseDiscName. I combine the result with the folder and append ".html". Path.Combine is better than string joining because a folder picked by the user may or may not end in a separator.

Replacement order matters where tokens share a prefix. %MONTH goes in before %MIN, although "%MIN" is not a prefix of "%MONTH" either. %TIME and %DATE go in before %DAY and %MIN, although neither of those clashes. A caveat I accept is that a log name that itself contains one of the tokens could be substituted again by a later replace. That is rare, and it is not worth building a tokenizer for.

Every control that changes the inputs calls FormatChange: typing in OutFormat, toggling ChangeOutFolder, and choosing a folder through LogOutFolder. The checkbox handlers enable OutF_box and set_OutF, or StyleFile and StyleButton. They also switch the box's BackColor between the Window and Control system colours, so a disabled box looks inactive. I do this rather than relying on the enabled state alone, because a disabled TextBox keeps whatever BackColor has been set on it. StyleButton copies SelectStyle's file into StyleFile only on OK, so cancelling keeps the old path. help1 simply shows Form3, which lists the special words.

Timer1_Tick switches itself off. It then re-enables ConvertButton and ConvertManual only when LogFileNameBox is non-empty, so the buttons do not come back with nothing loaded. It is probably started by the read and write paths after they disable those buttons, but I still need to check where Timer1 is enabled to be sure it always fires.

A test should load a log with a known start date, track and title and set a format using every token. It should check the exact SaveFileNameBox path, including ".html" and the log's folder. It should then tick ChangeOutFolder with a set OutF_box and confirm that the folder switches. It should also cover a log name without an underscore for %F1, and confirm that with Eve.Entry at 0 the box is left untouched.